The entity check on the detail being edited runs at the wrong time on this document page. Today it runs for inventory outflow charge documents. It should run for global orders instead, and still before the serial, batch and component checks. Without it, a global order line can go through those checks, and possibly be saved, with an entity that was never validated. The page must also keep building and behaving the same for stock lookups and error logging, since the helpers it uses have changed.

The confirmation path sets RetVal and then runs ValidateEditingDetailEntity(false) only when DocumentHeader.InternalType equals eDocumentTypeInternalType.InventoryChargeOutflowDocument. That is the wrong document family. The check belongs to global orders, so the condition should compare against eDocumentInternalType.GlobalOrder and the comment above it should say global orders. I keep the RetVal guard and the placement, so an earlier failure still short-circuits and the entity check still runs before serial, batch and component validation. I am replacing the outflow case rather than adding global orders next to it. Outflow charge documents will no longer get this check here, and I should confirm they don't rely on it somewhere else.

Two other edits keep this file in step with shared code. BFArticle.GetStock now appears to take three more arguments. I pass null for each, which probably means "no extra filter", so the stock for the source warehouse, article, matrix and issue number should stay the same. I still need to check what those parameters mean before trusting that. Exception formatting probably no longer lives on the exception itself, so the fatal-error log entry goes through Global.GetFormatedException(bf.LastException, Request). The message and arguments logged should stay the same.

Tests should cover three cases. First, a global order detail with a bad entity fails confirmation before any serial or batch check runs. Second, an outflow charge document is no longer stopped by this check. Third, GetStock returns the same value as before for a known article and warehouse.